In goToActivitySelection, the flag that decides whether ActivitySelection shows its banner is stored in a local named m. Anyone reading the call has to go back to the comment to learn what that first argument means. The name should say this directly, and behaviour must not change.

Right now goToActivitySelection sets a local bool m to true only when _MyTr is not null and its TrainingType is "Running". It then passes m as the first argument to ActivitySelection on both paths. On the share path it also passes _MyTr, _Points, _ChgPoints and _NoSocialShare. On the home path it passes nulls and true. The comment exists only to explain what m means. I'll rename the local to showBanner, update the comment, and update both constructor calls. The condition and the null guard on _MyTr stay the same.

This is part of a wider cleanup that replaces unclear names (the ok flag that actually means a server error, the heart-rate labels that actually show average speed) and removes redundant assignments. So this change is purely a rename. I'm not adding a test, because behaviour is identical. A check that the Running and non-Running paths still build the same page would cover it.